Minion attack code compares and sets AttackPhase using the bare numbers 0, 1 and 2. A reader has to remember that 0 means idle, 1 means an attack has started and 2 means it is finishing. This logic is spread across several attack behaviours and the attack controller, so it is easy to misread. Each phase should be expressed by its meaning. Runtime behaviour must stay exactly the same.

Today the explode behaviour checks AttackPhase against 0 to skip proximity triggers before the wait period has ended. It checks against 2 so a repeated attack or a forced detonation does not start a second _Explode. It sets 1 when the attack begins, 0 when the minion is shut down, and 2 inside _Explode just before the damage prefab spawns. The other attack behaviours and the controller's Play gate use the same literals. Comments like "Phase 2 means the explosion is already under way" are there only because the numbers carry no meaning.

I'll replace each literal with a named value: c_NoAttack for 0, c_StartAttack for 1, c_FinishAttack for 2. Inside the attack behaviours they resolve unqualified, so probably they belong on the shared MinionAttack base. The controller is not an attack subclass, so it refers to MinionAttack.c_NoAttack. A proper enum would be tidier, but AttackPhase is numeric on the minion and other code may depend on that. Constants keep the type and every comparison unchanged, so this is a pure rename. What matters is that each constant keeps the value it replaces, and that no literal use is missed in the other attack files or the controller. A test should confirm these paths behave as before: proximity is ignored at the idle phase, a repeated attack does not re-trigger while finishing, and shutdown resets to idle.